On this sample form, the lead shown highlighted is not always the lead that gets diagnosed, saved and reported. When the list of related leads does not line up one-to-one with lead numbers, a different lead's medians and waveform are used. The record and report then describe the wrong lead. Separately, after a failed save the form stays open with a fresh pid, but acquisition does not resume, so the user cannot simply retry. The selected lead should be used end to end, and a failed save should lead straight into a new attempt.

Today `_curLead` is treated as a lead number. The code stores `_curLead % 100` as `SingleRhythm`. It uses the same expression as the offset when picking medians out of the 19-values-per-frame `bufferData`, and as the key and index into `waveform` for the report's `rData`. But `_curLead` is really a position in `_sampleSettings.RelatedLeads`, and the lead behind that position is `RelatedLeads[_curLead].Index`. Whenever positions and lead numbers differ, all three uses point at the wrong lead, even though the comment says the saved record should match the highlighted one.

I'll resolve the lead number once, as `RelatedLeads[_curLead].Index % 100`, and store it in `SingleRhythm`. The median loop and `rData` will then read `SingleRhythm` instead of repeating the `% 100` expression on `_curLead`. That keeps the three uses from drifting apart again. The comment's example should speak of "lead 2" rather than `_curLead` 2. `_curLead` still has to be a valid index into `RelatedLeads`, and `index + 1 + SingleRhythm` has to stay inside a 19-value frame. That probably holds for real lead numbers, but it is worth a check.

In the failed-save branch I set `_shouldAcquire = true` alongside the new pid. That way the next tick acquires again instead of sitting idle with the form open. The sibling sample forms have the same failed-save branch, so they get the same flag. A test should use a `RelatedLeads` order that differs from the positions. It should then check `SingleRhythm`, the median indices read, and the `rData` key. It should also check that a failed save sets both a new pid and `_shouldAcquire`.